In the item selection popup, choosing a row doesn't pass the value back to the page that opened it, even when that page defines the named callback. The popup closes, but the parent never gets the selected value. The same thing happens in several other selector popups, including gift certificate, batch item, pay way, customer, salesman and code pickers. The callback should run whenever the opener actually defines it, so that picking an item fills in the calling form as users expect.

The row's onclick script, and the ondbclick one in the multi-select branch, first checks `typeof <hidCallback.Value> === 'function'` and then calls `Doc.parentModalDialog().<hidCallback.Value>(...)`. The check looks up the bare name in the popup's own window, but the call goes to the opener returned by `Doc.parentModalDialog()`. The callback is probably defined only on the opener. In that case `typeof` on the bare name gives 'undefined' without throwing, the guard fails, the call is skipped, and `parent.close()` still runs. The popup closes quietly and nothing reaches the parent.

The fix is to run the `typeof` check on the same object that receives the call, `Doc.parentModalDialog().<name>`. I'm not dropping the guard. It still stops the script from calling a name the opener doesn't define, and the popup still closes as before. When `hidCallback.Value` is empty, no callback script is emitted, and that stays as it is. If `Doc.parentModalDialog()` returns nothing usable, the property lookup throws, and the existing try/catch shows that with `alert(e)`, which seems acceptable.

The same mismatched guard appears in the other selector pages: GiftCertSelect, ItemBatchSelect, UCINCode, PayWaySelect, CustomSelect, SaleManSelect, and one that uses `==` with `callbackName`. Each needs the same correction so the pages stay consistent. A test should open the popup from a page whose callback exists only on the opener, click a row, and confirm the callback receives the row value before the popup closes. A second test with an undefined callback name should confirm nothing is called and the popup still closes.